Two comments in the fighter AI code mislead readers. The attack-delay example implies LevelFactor shortens the wait, which probably does not match how the level factors are set. The repeating-punch note assumes an ordering of the state history that the code does not establish. Both comments should describe the code accurately.

IsTimeToAttack returns true once the time since attackCommandTime exceeds owner.GetAttackDelay() multiplied by owner.LevelFactor. Its comment uses a factor of 0.8 giving 400 ms, which suggests factors below one. I believe easier levels use a larger factor that lengthens the wait, so I want the example to read as easy mode with factor 3 turning 500 into 1500 ms. I still need to confirm the easy-mode value of LevelFactor where it is defined, so the comment does not invent a number. The multiplication itself stays as it is.

In GetRepeatingEnemyPunch, the check requires hist.Count > 3, hist[0] to be a BasePunch, and hist[0] to equal hist[1], hist[2] and hist[3] by reference. Calling these the "four most recent" entries assumes index 0 is the newest, and I have not verified that in GetStateHistory. "First four" says only what the indices show. Only comments change, so behaviour and tests stay the same.